In the tank shop, the currency icon next to a tank's price sometimes fails to appear. When a cell is refreshed and shown in a state that should display a price with its money icon, the icon stays hidden if an earlier refresh of that same cell had hidden it. This happens because cells get reused across items and states. Also, when a player can't afford a gold-priced tank, they currently get the "not enough diamonds / get more diamonds" message box. That is confusing and wrong for gold. They should instead see a short warning that they lack gold.

The item cell script sets up the buy button for several tank states. In each branch where the tank can be bought, or is shown with a price but disabled, it turns the collider on or off, sets the button sprite to "anniu_2" or "diban_23", hides mLabelSrcDes, and assigns the currency sprite name to mSpriteMoneyIcon. To show the icon, these branches set mSpriteMoneyIcon.enabled = true. That touches only the sprite component. If some other path hid the icon with mSpriteMoneyIcon.gameObject.SetActive(false), which the comment in the first branch says happens, the GameObject stays inactive and the icon never renders. Shop cells are probably recycled in a scrolling list, so a cell last used for a state that hid the icon keeps it hidden when reused for a purchasable tank.

The fix is to call mSpriteMoneyIcon.gameObject.SetActive(true) in every one of these branches. The other option would be to change the hiding paths to set enabled = false instead. Deactivating the GameObject seems to be the established way this cell hides things, since mLabelSrcDes is handled the same way. So the consistent approach is to make the show side match the hide side. I'll fix all six branches together, not just the one that was noticed, because they share the same pattern and the same reuse problem. I'll also rewrite the comment in the first branch so it describes the new behaviour instead of warning about the old one.

One edge case needs checking. If the sprite component itself was ever disabled with enabled = false somewhere, activating the GameObject alone won't show it. I should search the file for any writes to mSpriteMoneyIcon.enabled. If none remain, component-level state can't get stuck. If some do, those paths need to move to SetActive as well. I also assume the icon's parent hierarchy is active in these states, because activating a child under an inactive parent does nothing.

The second problem is in the insufficient-funds handling of the buy flow. For gold-priced items, the code builds a MessageBoxData with KEY_MESSAGEBOX_NODIAMIND as the title and KEY_MESSAGEBOX_GETMOREDIAMIND as the content. It then opens UIMessageBoxSgl with HandleBuyDiamond and enMessageGetMoreType.enType_Diamond. That tells a player short on gold to buy diamonds and sends them to the diamond flow. It looks like a copy of the diamond branch that was never adapted.

For gold I'll use a lightweight warning instead: look up KEY_BUY_NOGOLDTIP through LocManager and show it with SampleTipsSgl.Open, passing no callback, 3.0f seconds and TipsType.Warn. I'm not routing gold to a "get more gold" dialog because I don't know of an existing handler for that here, and a brief tip is all that's needed. I must confirm that KEY_BUY_NOGOLDTIP exists in enLanguage and has text in every locale, or players will see an empty tip. The diamond and GEM branches stay as they are. HandleBuyDiamond may still be used by the diamond branch, so it shouldn't be removed without checking.

For testing, I want to check that reusing a cell whose money icon was hidden by SetActive(false) still shows the icon when it refreshes into any purchasable or priced-but-disabled state, with the right currency sprite. For the purchase path, a gold-priced tank the player can't afford should show a warning tip with the no-gold text and should not open a message box or the diamond purchase flow. Short-on-diamond and short-on-GEM cases should behave as before.